Clearing a panel's inner container, for any panel type other than COMMAND and REBAR_TABLE, does not work reliably. Removing controls while iterating the live collection can skip some, so stale controls linger. The removed controls are also never released. Every qualifying control should be removed and cleaned up.

Right now the code walks `_uiPanel.InnerContainer.Controls` with a foreach and calls `Controls.Remove(ctrl)` inside the loop for controls that match the removal branch. Changing a WinForms ControlCollection during enumeration is unsafe. It shifts indices so that neighbouring controls get skipped. Removed controls are also just detached and never disposed. Their window handles and resources stay alive until finalization, which piles up when panels are rebuilt repeatedly.

I'll take a snapshot of the collection into a Control array with `CopyTo` and iterate that, so removals can't disturb the enumeration. I'll also dispose each control right after removing it. A backwards index loop would also work, but the snapshot keeps the existing loop body and null check intact. Controls in the else branch are left alone. A test should fill the container with several adjacent removable controls, check that none remain afterwards, and check that each removed one reports IsDisposed.